When the teacher is watching the screen feed and picks "Thumbnails Extra Large" from the menu, the feed stays open. The list behind it switches to extra large thumbnails, but the teacher never sees them, and the Screen Feed menu item stays checked. The smaller thumbnail sizes already close the feed before they apply. Extra large should behave the same way: choosing it from the screen feed should close the feed, show the student list at the new size and leave Screen Feed unchecked. The menu tests should cover this.

Today the extra large thumbnail task's Execute shows the wait cursor, takes the StudentView and starts changing the view. Its doc comment says outright that, unlike the smaller sizes, it does not close the remote display first. So a click from the screen feed resizes the images behind a window that stays up. The fix is to check at the top of Execute whether ViewRemoteDisplayWindow is checked in the console menu. If it is, I run the ChangeToScreenFeedViewTask through TaskManager, which toggles the feed off the same way the menu does. The stale comment goes. I use the menu check state rather than RemoteDisplayWindow.Visible because that is the state the toggle itself keeps. The smaller sizes probably close the feed along the same lines, but I still need to look at how they do it.

In the test, extra large is currently clicked straight after small thumbnails, from the list. I move it to after the screen feed round trip. The test then opens the feed again, waits for RemoteDisplayWindow to be visible and clicks "Thumbnails Extra Large". It keeps the existing checks that the image size reaches 256×207 and that there are still 4 images.

After that the test has to pin down the new behaviour. It waits until the feed is hidden and StudentView is visible, then asserts that the ViewRemoteDisplayWindow menu item is no longer checked, so the menu state can't drift from the window. Finally it switches back to "View Details" and waits for Details, so the test ends in the same view it did before.